The axis layout step in the charting view calls several view and axis members whose names are unclear (nihrx, nihrv, nihrw, xqroi). Nobody reading the method can tell what each call does: which one reports a newly added X axis, which one sizes the Y axes, which one updates the X axis label format. These members should get descriptive names, used consistently wherever they are called, so the layout flow can be read and maintained. Chart layout and rendering must stay exactly as they are.

Today the layout method checks whether the axis count changed, updates the first X axis label format three times (each time only if XAxes.Count is above 0, with a different argument from gtbbp.ljpln), sizes the Y axes twice, and builds the Y offsets and scale factors once in between. The comment says the Y axes are sized twice because the second pass uses the height after ibitl changed the margins. The logic is fine. The problem is the calls themselves: nihrx, nihrv, nihrw and xqroi say nothing, so that comment is the only clue to the ordering.

I am giving them names that describe what they do. nihrx becomes AxisXlistItemAdded, since axesCountChanged and recalculate are set when it returns true. nihrv becomes StartBuildingRectAnglesYOffsetsScaleFactors and nihrw becomes StartBuildingRectAnglesYOffsetsScaleFactorsY. xqroi becomes UpdateLabelFormat. I am only renaming. Arguments, call order and the Count guards all stay the same, so layout cannot change. I am also leaving the ljpln arguments alone; they are passed through unchanged and I am not interpreting them. The same pass renames members in other files, such as tyfol to SetPositionRelativeToGraph on legend boxes, natnu to m_scaleBorderColor, and several WPF chart members. Whatever declares these four members has to be renamed too, and every other caller updated, or the build breaks.

The main risk is a missed call site or a name that collides with an existing member. Reflection or string-based lookups would also miss a rename, and that still needs a look. A test should check that a chart with several X and Y axes, including one where an X axis is added between frames, produces the same axis rectangles, Y offsets and label formats as before. A clean build across all projects confirms that no caller still uses an old name.